In this file the `IeltsService` partial class is closed and then reopened only to fit the small `Release` helper between its two halves. This makes the service harder to read and navigate. I'd like the service's members in one continuous block, with the helper after it. Nothing about filtering content for learners, weaknesses or session status should behave differently.

Right now the file ends the `IeltsService` partial block just after the session-status method. It then declares the static `Release` class, whose `EligibleForLearning` returns a copy of the `ContentBundle` with `Records` and `Items` filtered to `ReviewStatus.Published`. After that it opens a second `IeltsService` partial block for `Weaknesses` and the overview that builds on it. The compiler merges partial declarations, so the split changes nothing. It is only clutter: someone reading the service has to skip an unrelated helper partway through. I'll join the two blocks into one and move `Release` unchanged to the end of the file. It keeps its summary comment, its default accessibility and the same namespace.

I could nest `Release` inside the service or give it its own file. Either would change how callers refer to it or add a file for a few lines, so plain relocation is the smallest step. Other partial parts of `IeltsService` probably live elsewhere and are unaffected. The existing tests should pass without edits. A test worth keeping or adding checks that `EligibleForLearning` keeps only published records and items and leaves the rest of the bundle, such as the forms, as it was.